When a database call in this utility class fails, the error log names the wrong place. The "Exception in ..." message should name the method where the exception was actually caught, not a shared logging helper, so that someone reading the logs can find the failing operation. Logging should otherwise behave exactly as it does now.

Both catch blocks in this class pass the exception to a private static LogError(ILog, Exception). That helper checks that _log is not null and that IsErrorEnabled is set, then writes "Exception in {0}: {1}", taking {0} from Common.GetClassAndMethodName(). That call probably reads the current stack frame, so when it runs inside LogError it reports LogError instead of the method that caught the exception. Every entry therefore points at the helper, and the context is lost.

I could teach the helper to skip a frame or to take the caller's name as an argument, but that depends on how GetClassAndMethodName works, which I still need to check, and frame counting breaks easily under inlining. So I will put the null and IsErrorEnabled checks and the Error call directly in each catch block and delete LogError. The connection disposal, the rethrow handling and the null return stay as they are. Other helpers elsewhere in the project that wrap GetClassAndMethodName probably have the same fault and should get the same fix. A test should force each method to fail and check that the message names that method, that the full e.ToString() text is still logged, and that nothing is written when _log is null or error logging is disabled.